The tutorial sequence blocks in the Tycoon tutorial, including the building construction block, no longer compile against the current sequence library. Calls that set a block's output use an argument name the library no longer accepts, and the `Token` name is probably ambiguous. The tutorial must build again, and each block must keep its current runtime behaviour: which output fires, when, and whether the block finishes.

This block's state machine calls `r.Set` three times with a named `persistent:` argument. In the added and claimable states it passes false, so construct or reveal fires once and the block stays pending. In the operational state it passes true, so operate fires and `HasFinished` is set. The result setter now probably calls that parameter `completed`, so the named argument no longer binds. I'll rename it to `completed:` and keep each value. Passing the bool positionally would also compile, but the name shows at each call which transitions end the block. That matters here, because false and true mean different things in each case.

`Token` is probably reachable through more than one imported namespace now. I'll pin it with an alias to `Game.Data.Token`, the same alias the sibling tutorial files get. Those files also need `Failed` changed to `Failure`, `SUCCESS` changed to `Success`, and stale usings dropped. A test should check that the project builds. It should also check that this block fires construct, then reveal, then operate, and finishes only on operational.